The coupon picker control still fetches its coupon list the old way: it relies on the synchronization namespace and on keys and module IDs from CommBusiness and ConstBusiness. Other controls are moving to the common business-engine convention for service calls, and this control should follow it so coupon lookups go through the standard user module. The dropdown should keep filling as before.

Today the control builds a GetCouponListRequest, stores it in the parameter dictionary under CommBusiness.getCoupnonList_key, and calls BusinessEngine.Default.Execute with ConstBusiness.Module_User and ConstBusiness.ID_User_ViewCoupon. The executed handler, dispatched onto the UI thread, reads the GetCouponListResponse from arg.Results under that same key, re-enables the control, clears the tooltip and binds rsp.CouponList to comboCouponCode. The coupon module on the service side now takes its request from BusinessFactor.SERVICE_INPUT and is registered as "VIEWCOUPON" under the user block. It is documented to put its response under BusinessFieldName.SERVICE_RESPONSE. The sibling controls already follow this pattern with "USER" plus an upper-case module name. So I pass "USER"/"VIEWCOUPON", put the request under SERVICE_INPUT and read the result from SERVICE_RESPONSE.

Input and output keys are now different, so the existing comment saying the handler reads the response under the same key is stale and needs a fix. After this, the control has no use for the synchronization using, so I drop it. The handler still casts with `as` and dereferences rsp.CouponList unconditionally. A missing response would throw as it did before, and I leave that behaviour alone here. A test should check that the engine receives "USER"/"VIEWCOUPON" with the request under SERVICE_INPUT. It should also check that a response placed under SERVICE_RESPONSE ends up as the combo box's item source.